Three xUnit test methods in the QuadeTia.Vocab.Tests namespace use snake_case names, while the rest of the code uses PascalCase. Rename them to PascalCase so the test names follow one convention. Their behaviour and what they check must stay exactly the same.

Three [Fact] methods in QuadeTia.Vocab.Tests use underscore-separated names: Dictionary_is_exported_and_imported_back, Import_reports_a_short_sheet_and_a_missing_file and Busy_worker_refuses_a_second_run_and_a_cancelled_import_stops_early. The usual C# naming convention, and probably an analyzer rule, expects PascalCase method names. So the fix is to rename each one to its PascalCase form, turning every underscore-separated word into a capitalised segment. I change only the names. The bodies, the svc calls and the helpers like Sheet and Next stay exactly as they are.

I rename rather than suppress the warning, because suppressing it would keep two conventions in the codebase. xUnit finds tests by the attribute, not by name, so discovery is unaffected. Anything that filters tests by name, such as CI scripts or run settings, may still use the old names and needs a check. No new test is needed; the suite should just pass the same as before under the new names.